The VideoStory hybrid effects decide between the GPU path and the CPU pass-through by reading a GPU availability flag that lives in the D3D11 effects layer. I want them to use the shared hardware-support check in the core diagnostics instead. Then every effect and transition uses the same check when it falls back.

Right now VsFocusSubjectHybridEffect sends a render to _cpuFallback when _gpu is null or GpuCapability.IsAvailable is false. That branch logs "[VS_FOCUSSUBJECT][CPU_FALLBACK] Reason=GPU unavailable" at Information level. The same check shows up in the other hybrid effects, in the transition renderers' per-frame packet wrapping, in the motion layer renderer, and in VsDepthPullHybridEffect's IsGpuExecutorAvailable. Those spots have to move together. Otherwise one effect could report that the GPU is available while another falls back on the same machine. In VsDepthPullHybridEffect, the property and the early return must keep reading the same condition.

I'm swapping the reads over to GpuCapabilityCheck.HasHardwareSupport from RalmeDor.Core.Diagnostics and adding that using directive. I'm not adding a wrapper in the D3D11 namespace. The check stays on every render, so a GPU that is lost after construction still falls back. The null test on _gpu stays as well. I still need to confirm whether HasHardwareSupport is cached or re-queried, because that changes the runtime-loss behaviour. A test should pin down that with the check false, or _gpu null, the CPU fallback runs and the Information log line is emitted.